Switching the video wall layout does not reliably show or hide the video windows, and when switching fails the error is silently swallowed, so nobody can tell what went wrong. Layout changes should resize and reveal windows in the same collection the video window operator actually displays. Any failure while changing layout should be shown to the user instead of being hidden.

LayoutChanged reads its count from the ObjectControlS property but then indexes and appends through the _objectControlS field. The window list that is actually rendered probably lives on _videoWinOper.ObjectControlS, so the loops may be toggling HostVis on, or adding VideoWin instances to, a different collection than the one on screen. The mix of property and field also risks the count and the indexed list disagreeing. On top of that, the handler that casts obj to LayoutTypes and calls SetLayoutTemplate catches every exception with an empty block, so a bad cast or an index error just vanishes.

I'll take one local reference to _videoWinOper.ObjectControlS and use it for the count, the visibility changes and the adds, rather than syncing the field. The grow and shrink branches keep their current logic against _videoWinCount. For the handler, I'll capture the exception and show its message in a MessageBox. It is crude, but it makes failures visible right away. I still need to check whether _objectControlS is used anywhere else. A test should switch to a larger layout and then a smaller one, and confirm the operator's collection gains windows and has exactly layoutCount visible.